Arrow and line marks are not converted correctly to and from the legacy ART mark format. The conversion code treats the legacy arrow block as if it held the two endpoints plus the first head's type, angle and length, but that block holds only the first head's type. Loading and saving arrows through the legacy path therefore does not match what the legacy format actually stores. The conversion should follow the real layout: endpoints come from the poly block, and the arrow block supplies only the start head type. The end head, and any values the format does not store, keep their defaults.

When a legacy mark is read, the code walks its properties. If a property holds an arrow, it takes the first two points from the arrow's point array and shifts them by Bounds.Left and Bounds.Top to get StartPoint and EndPoint. It then copies Head1Type, Head1Angle and Head1Length into the start head. A poly property gets the same point treatment. Writing works the other way round. A LINE becomes a two-point poly with points made relative to the bounds corner. An ARROW becomes an arrow object carrying both points and all three head fields, stored under the poly property id.

The problem is that the legacy arrow block holds a single head type and nothing else. Reading points, angle and length from it, and writing them into it, assumes fields the format does not have. Only the head type round-trips meaningfully. The points belong to the poly block.

I am rewriting the arrow branch so it only casts the property data to the legacy arrow type and reads the head type field, J, into StartHeadType. The point-offsetting code now lives only in the poly branch. I am moving the comment about bounds-relative points there and noting that Bounds already reflects the points assigned so far. The end head, StartHeadAngle and StartHeadLength keep their defaults on read. On write, the ARROW case builds a legacy arrow, sets J from StartHeadType, and stores it under property id 4031, the same id the LINE case uses for its poly. The LINE case is unchanged in behaviour: two points, offset by the recomputed Bounds, stored under that id. I still need to check where an arrow's endpoints are persisted on write, because the arrow block no longer carries them.

The legacy library's types go by names such as A.WB for a property, A.DC for the arrow, A.CC for the poly, and A.MC.FB for the transparency value. Their meaning is unclear from the names alone, so I will add comments at each use. The mark's property collection is reached through DB and each property's data through B. SetProperty becomes GB with an id from A.DE.B. The page display interface used by GetHeadPoints and ConvertToDisplayPoint also changes to A.MBPageDisplay. Those two signatures have to follow, and so does every caller of GetHeadPoints elsewhere in the file, which still needs a look. The opacity assignment for non-zero legacy opacity now uses A.MC.FB.

I could keep the old arrow fields and simply ignore them. That would leave the code claiming a layout the format does not have, and the write side would keep emitting values nobody reads back. Reading only what the block stores keeps the converter honest. One edge case matters: a legacy mark may carry an arrow property with no poly property. In that case StartPoint and EndPoint stay whatever they were before the loop. The poly branch indexes F[0] and F[1] directly, so a poly with fewer than two points would fail just as it would today.

Tests should cover four things. First, reading a legacy line: the poly points come back shifted by the bounds corner. Second, reading a legacy arrow with a poly and an arrow block: the start head type matches J, while the end head, start angle and start length stay at their defaults. Third, writing a LINE and reading it back should give the same endpoints. Fourth, writing an ARROW should carry StartHeadType through. Whether its endpoints survive the round trip is something the test should state explicitly, so any gap shows up.